In the order-creation code that builds each MorderMore record, the variables holding the colour and size parts of the parsed cart string are called XXCounts, YYCounts and XYCounts. Those names suggest counts, which misleads anyone reading or changing the code. They should say what they hold, colour, size and combined product info, while keeping behaviour exactly the same.

Each cart entry string is split on "{$s$}". A later piece has its spaces removed and is split on a doubled quote mark into arrys3. The first element, stripped of quotes, is the colour. The second is the size. The two are joined with "{$yc$}" and stored in modelm.ProductMoreInfo. None of this is a count, yet the locals are XXCounts, YYCounts and XYCounts, declared next to the real Counts, which feeds modelm.Count. That closeness invites mixing them up. I'll rename them yanse (colour), cima (size) and productMoreInfo, the last matching the property it fills. The pinyin names probably follow the naming habits used elsewhere in the project, though that is worth a quick check.

This is a rename only. The splitting, the quote stripping and the "{$yc$}" separator all stay the same. Counts keeps its name, since it really is a count. The variables are local to this block, so nothing outside needs to change. A test should confirm that a sample cart string still yields the same ProductMoreInfo and Count as before.